The test host's scene helpers can set up looters, containers and loot, but they cannot stage an airdrop day. On such a day a loot crate should land on one of the map's crate spawn points, away from the truck, and hold a known set of items. Without a way to build that scene, the airdrop mission cannot be tested. I want tests to be able to place crate spawn points and a crate spawner whose crates hold a chosen item.

The helpers in Host's scene builder already put together containers and looters by creating objects and filling private fields through Set. Nothing yet builds the pieces the airdrop mission needs. Those pieces are a LootCrateSpawner with a crate prefab and at least one WorldLootCrateSpecification, plus CrateSpawnPoint objects in the scene. I'll add one helper that does both. It takes the item prefab and the spawn positions, and it returns the spawner so a test can adjust it further. To keep the contents deterministic, the specification gets a DropableItemsList with a single WeightedItem of weight 1. The min and max random item counts are both set to 3, and the rare counts are 0. That way a test can assert that the crate holds exactly three of the item. The crate prefab needs a trigger BoxCollider2D, a LootableCrate with a short TimeNeeded of 2 seconds, and a SpriteRenderer in its mySpriteRenderer field, which the crate probably touches when it spawns.

Which spawn point gets picked is the spawner's and the AirdropMissionAdjuster's business, not this helper's. I still need to check how they choose "away from the truck." A test should give several points at different distances from the truck and start a day with an airdrop MapMission. It should then assert that exactly one LootableCrate exists, that it sits on the expected farthest point, and that its ContainedPrefabs are three of the given item.